Item type checks in the item table still use the old enums ITEM_TYPE and PARTS_TYPE. Other item code is moving to one set of item-type and item-use enums, and these checks need to follow. Otherwise the icon and present-box lookups go out of step with the rest of the item code.

The item table compares m_iType and m_iPartID against the old enums in two places. GetIcon treats ITEM_TYPE.HUMAN as the sex-dependent case. The present-box lookup treats ITEM_TYPE.PARTS together with PARTS_TYPE.PRESENT_BOX as a box and returns m_iSkillAID as the drop id. The item bag, the suggest UI and the shop menu are already being moved to ItemType, ItemUseType and MoneyType, so these two spots should use the same names. Otherwise the code mixes enum families, and the old ones cannot be retired.

I map HUMAN to ItemType.eHumanEquip, PARTS to ItemType.eItem and PRESENT_BOX to ItemUseType.ePresent, the same mapping the bag code uses for HUMAN and PARTS. The casts to int stay, because the stored fields are ints. What I can't confirm here is that the new members carry the same integer values as the old ones. That still needs a look, since a mismatch would quietly change which entries count as human equipment or present boxes. A test should check that a human-equipment entry gets the sex-specific icon and that a present-box item returns its drop id.